The soft-key test for the editor, file manager, run graph and MDI keys does not cover the editor's $1/$2 key or its split/full screen key when axis groups are on. Nothing checks that these keys send the right actions or leave the screen in the right layout. If that behaviour breaks, no test will catch it. The test should cover these keys as well.

The existing test walks the soft-key bar as CncMon loads it. It records every DoAction into `sent`, with axis groups enabled through Cnc.Param[250], and it resets that parameter in the finally block. At the moment it stops after MDI: keys 6 and 6 put OCT_MDI2 into Edit mode, then key 5 is pressed. The editor's $1/$2 and split/full keys under axis groups are never pressed, so a regression there would go unnoticed.

I'll extend the same fact rather than write a new one, because the bar, the recorder and the parameter cleanup are already in place. After MDI I open an editor on a small program, O1207 containing "G0 X1" and "M30". Then I press keys 8, 7 and 8. The test should pin down two things. The last two actions sent are ChangeMenuProgram followed by ChangeProgramScreen, checked on the tail of `sent` so that earlier actions don't matter. The ScreenController button caption ends on the MultiProgram/MultiScreen string. Which key triggers which action is my inference and still needs a check against the bar definition. I also update the test's comment to name these keys.